The letter items on the street never spell the mission word. `CALVILIO_ObjPlacing.Alphabetics` now holds actual letter codes, starting at 'a'. The path code still treats those entries as offsets from 'a'. So a word is never marked as started when one of its letters is placed, and the filler letters can collide with mission letters. Word missions need the placed letters and the word checks to agree on the same letters.

Today `CALVILIO_PathInfo` turns an `Alphabetics` entry into a character by adding it to 'a'. That fits a table of offsets 0–25. `CALVILIO_ObjPlacing` now builds `Alphabetics` from `Enumerable.Range('a', 26)`, so each entry is already the letter's code. Adding 'a' again gives a character far past 'z'. That breaks two things. The `bWordPlaced` check after `findLetterIdx` never matches a letter of `sCurMissionWord`. The filler loop's `word.Contains` test never skips a mission letter, and it fills `tempArrFrPlcmnt` with characters that are not the letters 'a' to 'z' at all.

I'll cast the entry straight to char in all three places. The other option would be to keep offsets in `Alphabetics`, but `objInstantiating` already uses `(char)Alphabetics[i]` to build the letter prefab paths. The word lists in `CALVILIO_LevelGenerator` are lower case, matching the table. I also need to update the comment that still talks about offsets, and search the rest of the project for other `'a' +` uses on `Alphabetics`.

A test should check three things. When the chosen index is a letter of the mission word, `bWordPlaced` is set. When it is not, the flag stays unset. Every filler character is a lower-case letter that does not appear in the word.